In Configure Divisions, a VistA division that has no VistA name, or whose orders are mapped to a VBECS division that is missing or itself broken, is reported with the same state as an ordinary undefined division. The list therefore cannot show these problem rows as errors, and the "Invalid" filter and the clear-invalid action do not pick them up. Broken divisions and broken order mappings should be reported as invalid, separately from divisions that are simply not yet defined.

Today the State getter of this list-item view model returns DivisionStateEnum.Undefined in three places: when _vistaDivisionName is null, when MappedTo points at a VbecsId that no division from _divisionsPresenter.GetDivisions() has, and when the target division's own State is Undefined. The comment next to the mapping checks already says these rows should show as an error (orange). Because Undefined also stands for a plain, not-yet-configured division, errors and "not defined yet" look the same to the list, its filters and the editor. DivisionStateEnum already has an Invalid value, so I am switching these three returns to Invalid, and the check on the target's state to Invalid as well. The Description getter uses the same target-state check to pick its "does not exist in VistA" text, so I am changing it the same way to keep the message in step with the state.

Other places that compare against Undefined need the same switch. The editor's RefreshViewModels early-exit and the mapped-divisions filter that excludes broken entries both change. The editor should also use SingleOrDefault when it resolves MappedToName, so that a dangling MappedTo no longer throws. The invalid-filter toast can take its text from the Invalid filter's description. A presenter test should pin the merged state order Defined, Defined, Mapped, Invalid, Undefined, so that a closed VistA division comes out as Invalid and a plain unconfigured one stays Undefined.